When the settings form opens, the controls tied to the archive message mode and the send message mode (note, property or level) do not always show the state that matches the saved mode. They only come right once the user clicks one of the radio buttons. The form should show the correct dependent fields as soon as it loads.

During loading, the code reads MsgFile_Modalita and MsgFileInvio_Modalita into temp and sets the three radio buttons of each group from it. It then sets the property-use checkbox and makes the position label and panel visible only for mode 2. The rest of the field state that depends on the mode is probably handled by the existing helpers SetCampiMsgArchivio and SetCampiMsgInvio, which most likely run from the radio handlers. Setting Checked does not reliably trigger them. If the button is already checked, no change event fires, and the handlers may also not be wired yet during loading. So the form can open with stale field states.

I will call each helper right after its radio group is set, so it reads the current radio state. I prefer this to forcing events or duplicating the helper's logic in the load code. The explicit Visible assignments that follow still run. They compute from the same mode value, so they should agree with whatever the helper sets for those controls, though I still need to check what the helpers touch. A test should load each mode, 0, 1 and 2, for both groups and check that the dependent controls match the state reached by clicking that radio.